In the settings manager, the control-scheme option is matched by the bare number 5 in three switch statements. Other entries appear to use named settings, so this one is inconsistent and easy to break if the settings order changes. It should be identified by name, with no change in behaviour.

The settings switches decide which option to toggle and what to persist. Three of them match the control-scheme entry with a literal 5. That case calls Toggle(m_ControlScheme) in the first switch, writes 1 through PlayerPrefManager.setJoystickState in the second, and writes 0 in the third. The other cases, such as the vibration one, probably already go through the Settings enum, so the literal is the odd one out. If the enum is ever reordered, or an entry is inserted before the control scheme, the magic number silently points at the wrong option.

I'll replace each 5 with (int)Settings.ControlScheme. I still need to confirm that this enum member really has the value 5; otherwise behaviour would shift. The cast is needed because the switch values are plain ints. A test, or a quick manual check, should confirm that toggling the control scheme still flips the joystick state between 1 and 0 as before.